After openings are updated, cripple sides are added to every opening's side cut-out manager. Today, when one manager fails, every later manager is silently skipped and nothing is logged. Every manager should still get its attempt, and failures should leave a diagnostic trace.

PostOpeningsUpdate loops over _openingsSideCutOutManagersMap.Values and calls AddCrippleSides on each manager. The try wraps the entire loop, and the bare catch is empty. So an exception from one manager ends the loop right there. Every manager after it gets no cripple sides, and nothing records why. Which openings lose their cripples depends on the map's iteration order, so the result looks random to the user.

I'll move the try inside the loop so each manager is isolated, and catch System.Exception. I'll write the exception to System.Diagnostics.Debug.WriteLine rather than rethrowing, because this is a post-update pass where partial success beats aborting. Letting the exception propagate would break the whole update, and callers probably don't expect that; I'd want to check that before making such a change. A test should make one manager throw and confirm that the managers after it still run AddCrippleSides.